Several feature modules (Documents, the media sync engine, the media sources, the media feature module) refer to path kinds by their own names, which this path-kind enum lacks, so they can't build against it. They also need kinds for a PTP or ActiveSync device and for a web address. These should be added without changing any existing value.

The enum currently ends at Secure = 6. It already carries aliases for other callers, such as Share = NetworkPath. Most of the names the modules use mean a kind that already exists: a device path, a network share, a local disk path. I make those aliases of Device, NetworkPath and FixedPath, so stored values, comparisons and switches treat them the same as the originals. Only three concepts are genuinely new: a device reached by PTP, one reached over ActiveSync, and a web address. These get the next free numbers, 7, 8 and 9, with Internet as an alias of Web. Renumbering anything would break persisted or compared values.

One edge case is aliases sharing a value. A switch cannot list both an alias and its target as case labels, and ToString on such a value may return either name. Code that switches over path kinds probably needs a look so PTP, OverActiveSync and Web reach a sensible default. The comment notes that this program's device transport does not use PTP or ActiveSync. The same approach, aliases plus new values where a name means something new, is being applied to the media status, refresh and device enums in other files. A test should pin that each alias equals its target, that Kindle stays 5 and Secure stays 6, and that PTP, OverActiveSync and Web are distinct from every earlier value.